The cached residue mass and volume fields in the model class have unclear names (Hk2hDI4LOi, dqThFfKGrl) that say nothing about what they hold. Give them descriptive names so the mass caching logic can be read and maintained, without changing behaviour.

The mass property fills a nullable decimal cache, Hk2hDI4LOi, the first time it is read. It calls CalcularInformaciónTécnicaRecusivamente on the density entry among the technical information items. If the result's string form parses as a number, that value is cached; otherwise decimal.Zero is cached. Every later read returns the cached value. The comments already explain this, but the field name does not, so anyone reading it has to trace where it is used. Its partner dqThFfKGrl, declared next to it, probably holds the volume the same way. I will call them masaDeResiduo and volumenDeResiduo.

This is a rename only. The null check, the lookup and the zero fallback stay exactly as they are. I am deliberately not touching the stale-cache behaviour the comment describes. Every reference to the old names in the declaration, the volume property and any code that clears the cache has to be updated, or the build breaks. The compiler will catch any I miss. A test should confirm the mass value and its caching are unchanged, including zero when density is not numeric.